The account tree form (FrmTree) still refers to the register currency-line and register-balance types by their old Velrato-prefixed names. Those types now carry Sila-prefixed names, so the form no longer lines up with the rest of the project. FrmTree needs to use the current names so that it builds. When the register has multiple currencies, the per-account currency lines in the balance column must keep drawing as they do today and must not quietly fall back to single-line rows.

In FrmTree, VisibleRegisterLines returns Nothing when the register has only one currency, when the node is missing, or when colTreeMelsavel is hidden. Otherwise it reads the "RegisterCurrencyDisplayLines" extended property from the data table and TryCasts it to a Dictionary keyed by account ID, whose values are read-only lists of VelratoScopedAccountCurrencyLine. It then looks up the node's TreeID in that dictionary. ReadDisplayedRegisterBalancesAsync is declared to return a Task of VelratoAccountRegisterBalances. Both types now go by Sila-prefixed names, so I align the return type, the TryCast target, and the local variable declaration with those names.

The TryCast is the subtle part. Generic types are invariant, so the cast succeeds only if whatever code stores "RegisterCurrencyDisplayLines" builds a dictionary with exactly the same value type. If the stored dictionary and this cast disagree, the code still compiles, TryCast returns Nothing, and every row silently falls back to the default height and drawing. I still need to check where that property is populated and confirm it uses SilaScopedAccountCurrencyLine. Other files in this pass rename types in both directions, so I can't assume every Velrato name becomes Sila. I rename only the two types this form uses, not everything with the prefix.

The callers that await ReadDisplayedRegisterBalancesAsync probably declare or consume the result type as well, so I need to review them. A useful test loads a multi-currency register with the balance column visible and checks that VisibleRegisterLines returns a non-empty list for an account that has lines. It should also check that the single-currency and hidden-column cases still return Nothing.